Conflict lookups on the drive hold the shared cache lock for the whole conflict check, so callbacks for unrelated paths queue behind each other whenever a path is not yet cached. Lookups for different paths should run in parallel, with cached answers and counters behaving as today.

Today the whole lookup runs inside lock (Confilct). That covers the ContainsKey test, the call to ConflictCheck on a miss, and the Add. Drive callbacks arrive on many threads, and ConflictCheck is probably the expensive part. So one uncached path holds up every other thread that wants a conflict answer, even a cached one. I want the lock to cover only dictionary access. I'll read with TryGetValue under the lock, run ConflictCheck outside it, then take the lock again to store the result.

Once the check runs outside the lock, two threads can miss on the same path and both compute it. That means Add is no longer usable, because the second insert would throw. I'll store with the indexer so the last writer wins. Both results come from the same check, so that should be harmless. The "ConflictCheckFromCache" and "ConflictCheckFromCheck" counters stay. A duplicate miss now counts twice as a check.

One case still needs a look. If SetLocalSwapInfo drops an entry while a check for that path is in flight, the older result can be stored again afterwards.

A test should fire concurrent calls for one uncached path and confirm that none throws and all return the same value. A later call should then be served from the cache.